On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the battery-cycling method parameters read from the measurement database (active mass, density, area and C-rate) come out wrong or fail to parse. The stored values use a period as the decimal separator, but they are read according to the user's locale. As a result, derived quantities can be off by orders of magnitude or throw format errors. These four parameters should be interpreted identically regardless of the machine's regional settings.

For each selected database, the handler opens a connection and reads four value parameters, each next to a unit parameter, through GetMethodParam: BCcontrol.ActiveMass, BCcontrol.Density, BCcontrol.Area and BCcontrol.Crate. Each one comes back as a string and is passed straight to Convert.ToDouble. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.5" is parsed with the period treated as a group separator, giving 5, or it throws a FormatException. The unit switches that follow then scale an already wrong number. This is probably why results differ between users on different locales.

The fix is to use the Convert.ToDouble overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. The stored values are machine-written, so the invariant culture matches how they are stored. I prefer this to setting the thread culture globally, because that would also change how numbers display in the UI. I also prefer it to swapping commas for periods by hand, which is fragile. The unit strings such as activemassunit are compared as plain strings like "2", so they do not need this treatment. If GetMethodParam returns null, Convert.ToDouble still yields 0, the same as before. Other Convert.ToDouble or double.Parse calls elsewhere in the project that read stored numbers probably share the same problem and still need a look.

A test should set CurrentCulture to something like de-DE and feed a parameter value such as "1.5". It should assert that the parsed active mass, density, area and C-rate equal 1.5 before unit scaling. It should also confirm that the C-rate path for unit codes 3 and 0 still divides by 3600, so 7200 becomes 2.